The report pages do not work when the system runs on MySQL or MariaDB. The report data access code builds its SQL in SQL Server syntax: temporary tables made with select-into, SQL Server-specific drop-if-exists checks, CONVERT date styles, isnull, and group by rollup with GROUPING totals. On MySQL these statements fail. Paged report queries are also wrong there: the limit clause sits in the wrong place and its numbers are off. Reports, their total rows, exports and paging should give the same results on MySQL as on SQL Server, and SQL Server behaviour must stay the same.

ReportDal writes every statement the SQL Server way and sends it straight to Factory.Broker. GetRecordCount, GetList and the paged query call ExecuteScalar or ExecuteDataTable on the raw string. The balance and daily-summary reports build scratch tables with "select * into X from (...) as A" or "... as T". In their finally blocks they drop those tables with "IF EXISTS (SELECT * FROM sys.objects ... ) DROP TABLE [dbo].[X]". Callers also pass field lists that contain CONVERT(varchar(n), col, style), isnull(...), and group-by clauses using rollup(...) with GROUPING(...) to mark the total row. None of this runs on MySQL.

The MySQL case of the paged query has two bugs of its own. It appends " limit a,b" before " order by", which is a syntax error. It also passes offset and limit through unchanged. They look like a 1-based first row and last row, while MySQL's limit takes a zero-based skip and a row count. So offsetStart should be offset - 1 and the count should be limit - offset + 1, and the limit clause has to come after the order by.

I could branch on DatabaseType inside every method that builds SQL, but the report methods are long and mostly shared. Duplicating each one would be a lot of code, and every future fix would have to be made twice. Instead I will put one rewrite step at the point where SQL is executed. ToDialect returns the string unchanged unless the broker is MySql. Under MySQL it turns CONVERT into LEFT(DATE_FORMAT(...), n) using a table of style codes, isnull into ifnull, a leading select-into into "create table X as select * from", and the sys.objects drop pattern into "drop table if exists X". An ExecuteDialect wrapper replaces the direct ExecuteNonQuery calls. I will keep it in a separate partial file so ReportDal stays readable, which means ReportDal must be declared partial.

Rollup needs its own handling. MySQL has WITH ROLLUP, but GROUPING() is only in newer versions and MariaDB lacks it, and callers' field lists depend on GROUPING. So when groupby contains rollup( under MySQL, GetList builds a union instead. The first branch is the detail query, grouped by the rollup columns, with each GROUPING(col) set to 0. The second is a total row, with GROUPING(col) set to 1 and each bare column reference replaced by NULL. The order by goes on the end.

The rewrites are regex based, so their limits matter. CONVERT only matches a middle argument without commas or parentheses, so nested expressions pass through unchanged. An unknown style falls back to the style-20 format. The select-into rewrite is anchored at the start of the statement. The drop rewrite only matches the exact sys.objects text these methods produce. In the rollup rewrite, the column match must not hit qualified names or longer identifiers, and rollup((a,b)) with double parentheses has to be unwrapped. Other SQL in the project that goes through these paths probably needs a look, since anything outside these patterns will still reach MySQL unchanged.

Tests should run against MariaDB through the real report pages. The consumption detail report should return its detail rows plus a "合计" row with the right sum, and the export and print should work. The daily summary should show one date row and a "合计：" total. The recharge reports should show rows and totals. Paging should return the right window in the requested order. On SQL Server every statement should pass through unchanged.